The player ignores the audio output driver the user picks and restores from settings. FMOD keeps using its default device. On a machine with no audio drivers, startup also fails outright. The chosen driver should really be used, and startup should cope with having no drivers.

Right now the constructor lists the drivers and picks one with availableDrivers.First(), which throws when the list is empty. Then it calls InitAutodetect, which releases the listing system and creates a new one. Only after that does it call system.setDriver(SelectedDriverIndex). By then InitAutodetect has probably already initialised the new system, and FMOD ignores a driver chosen after init, so the selection never takes effect. The fix is to call setDriver inside InitAutodetect, right after setOutput(AUTODETECT) and before the getDriverCaps and init code. I add a comment there saying the driver must be set before init. Putting it there also covers any later call to InitAutodetect, for example when the driver changes, so each path doesn't have to remember it.

For the no-driver case, I set NoDriver from numDrivers == 0 and use FirstOrDefault, so driver can be null. I still need to check how SelectedDriverIndex resolves for a null or missing name, and what setDriver does with that index. Tests should confirm that a saved non-default driver is the one actually used after startup, and that startup with zero drivers neither throws nor leaves NoDriver false.